The single-to-multisample pass binds each viewport's render-target color image into its descriptor set without any sampler. If the shader reads that binding through a combined image sampler, the descriptor write is incomplete, and validation layers or some drivers will reject it or misbehave. The pass should give every viewport's source image a proper sampler, with its lifetime tied to the pass's setup and teardown.

Right now UpdateDescriptorSets builds a VkDescriptorImageInfo per viewport that has only ImageLayout General and the ImageView from GetViewportRT(vp.Index).ColorImage. The Sampler field stays default. If the descriptor type in DescriptorSetLayout is a combined image sampler, which is probably the case, that leaves a null sampler in every set. My fix is one sampler owned by the pass, created during setup from Presets.Sampler.SamplerPointClamped. Point filtering with clamped addressing makes sense here: the pass copies texels one-to-one from a single-sample image into a multisampled target, so linear filtering would blur, and wrapping at the edges would pull in texels from the opposite side. One shared static sampler is enough, because every viewport uses the same settings. Per-viewport samplers would only add allocations.

The order matters. UpdateDescriptorSets writes the sampler into each set, so I have to create it before that call, not after. I also release it next to the pipeline layout, descriptor set layout and pool in teardown, so nothing leaks. I still need to check the shader binding's descriptor type to confirm the sampler is really used. To test it, I'd run with validation layers on and multiple viewports, and check that no descriptor errors appear and that the output matches the source pixel for pixel.